After a spell upgrade, the upgrade panel decides whether to stay open or to close and save by checking the gold needed for the next level. It compares against the wrong level's price, so it can close (and save) even when the next upgrade is affordable, or the reverse. It should use the next level's real cost.

After a successful upgrade, when the spell is not yet at level 50, the button checks two things to decide whether to keep the panel open. Gold must cover Gold.coefficient at index level minus 0, divided by Gold.coefficient[0]. Cards must cover Phibonachi.Numbers at index level. If either check fails, it invokes Close after 0.35s, which saves. The level-1 panel shows a cost of 1, which is probably coefficient[0]/coefficient[0]. So the price to go up from level L is coefficient[L-1]/coefficient[0]. Indexing with the level itself therefore looks one step ahead: it uses the price of the level after next.

I'll change the offset from 0 to 1 so the gold test matches the price the panel will show next. The card check is left as it is. Because the level is at least 2 once an upgrade is done, the index can't go negative. A test should upgrade Fire Ball from level 1 and check that the panel stays open, with no save, only when both gold and cards cover the next level. With too little gold it should close and save.